Saving and exporting airports breaks on ordinary text. A comment containing a semicolon, for example "busy; loud", is written into the semicolon-separated airports CSV as is. When the file is read back, every later field shifts. A comment, name or country containing "&" or "<" produces a KML file that is not valid XML, so map tools reject it.

Both exports should survive any user-typed text. Saved rows must keep their column layout, and the KML must always parse and show the user's text intact. Separately, if saving on exit fails, the user should be told, and the window should stay open.

Right now the save routine builds each line by appending ICAO, Country, City, Name, Rating, Comment, Latitude and Longitude, each followed by ';', then the FSX_DB_Link and '\n'. Nothing is escaped, so a ';' or a line break inside a value changes the field count of that row. btnMakeKml_Click has the same issue in XML form: it concatenates the country into the folder name, ICAO/City/Name into the placemark name, and the Rating into the text, all raw. An '&' or '<' therefore ends up as markup.

For the CSV I prefer to normalise each value rather than add quoting. The reader probably just splits on ';' and would not understand quotes. Replacing ';' with ',' and '\r'/'\n' with a space loses very little and keeps the format unchanged. I'll put that in a small helper applied to every field, including the rebuilt link. For the KML, SecurityElement.Escape is already in the framework and covers &, <, >, quotes and apostrophes. I'll apply it to the country folder names, the combined placemark name and the rating. The comment text that goes into the description probably needs the same treatment, so I'll check the rest of that builder.

The tests should pin this down. Editing row 2's comment to "busy; loud" must save as "busy, loud" with the row otherwise identical, and the file must still have 3 lines. In the KML test, one airport's comment becomes "good & <quiet>". The output must load into an XmlDocument and contain "good &amp; &lt;quiet&gt;". For exit, I'll make the save fail by replacing MyAirports.csv with a directory and answering "Yes" then "OK". The second message must contain "Cannot write to", and the form must stay visible. I'll delete the directory before asserting, so a failing check does not leave it behind. After that, a normal "Yes" exit should still save 2 lines.